A chat test waits for a sent room message to be marked successful by checking the item object it created. The room's contact can get replaced by the room's info while the test waits, so the check can fail spuriously. The test should confirm delivery reliably.

The test builds a chat item, sets its Text, and passes it to UpdateChatItem on the group. It then calls ToReqChatTalk and steps until isSuccess on that same object becomes true. If the group's contact is replaced by the room's info meanwhile, the success flag probably lands on an item in the new contact's list, not on the object the test holds. The wait then never ends in true, and the test fails even though the message went through.

Rather than keep a reference to one item, I'll look the contact up again on each step through GetContact on ChatData(h) with room + "@". I'll cast its ChatItems to an enumerable and pass if any item has the same Text and isSuccess set. That holds whether the contact is kept or swapped. Matching on text is fine because the text is the one this test just sent. The later login and Texts checks stay the same. The file may need using directives for System.Collections and System.Linq, which still needs a look.